Exporting a lesson fails on a text shape that also has a fill, outline or shadow. Only the decoration should go into the exported PNG, with the text cut away, so these common styled text boxes come through instead of breaking the export.

In the branch for a shape with text plus a visible fill, a visible line or a shadow, the code calls tmpShape.TextFrame.TextRange.Cut() and then exports tmpShape as a PNG relative to the slide. But tmpShape here is the PNG picture, which has no text frame, so cutting its text cannot work and the decoration-only export never happens. The style fields are cleared because they are meant to live in the image, so that path has to succeed.

My fix deletes the picture and replaces tmpShape with PPTSlide.Shapes.Paste()[1]. That should be a normal pasted copy of the shape, which keeps its text frame, so the cut and export then run on that copy. This probably relies on the original shape still being on the clipboard from the earlier copy, which I want to confirm. The Cut puts the text on the clipboard, so I also need to check that nothing after this point expects the shape to still be there. I also need to check that the pasted copy is cleaned up afterwards, like the picture was.

A test should export a slide with a filled or outlined text box. It should pin down that the export completes, that a PNG is written, and that the style fields end up cleared.